When the complaint screen is reused for a different member, it still shows the photos of the member it was first opened for. It also keeps any photos already collected. Reopening the screen for another person should show only that person's photos, so a complaint never appears to reference the wrong member's pictures.

The constructor asks PhotoDAL.GetUserPhotosAsync for the given person's photos once and then calls reparent(person). reparent sets this.person and pre-fills _complainText and the other fields. The comment in the constructor says reparent runs again each time the single pvm instance is reused. A later reparent therefore swaps in the new person's text but never asks for new photos, and photoUriMap still holds the first member's entries. To fix this I move the photo request into reparent itself, and before it I clear photoUriMap under its lock, since the callback probably fills the map from another thread. This is better than adding a second request at each reuse site. reparent is already the single point every reuse goes through, and the constructor then gets the same behaviour for free.

One edge case: a reply still in flight for the previous person could land after the clear and add stale photos. I should check whether GetUserPhotosCallback can tell which user a reply belongs to. A test should reparent to a second user and assert that the map ends up holding only that user's photos.